In the sticker printing method of PrintingUtility, the print definition pulled from the sticker is held in a local variable named just `d`. That variable is read all through the method: the PDF title and subject, the QR code, tag and date text, the EI and IANZ logo boxes, and the output file name. A one-letter name makes the method harder to read and review. It should get a descriptive name that says what it holds. The sticker layout, the PDF content and where the file is saved must stay exactly as they are.

Right now Print copies sticker.definition, a BuildProjectAction.PrintDefinitionValue, into a local named `d`. Everything after that reads from it. The sticker width comes from parsing d.stickerWidth with invariant culture and falls back to defaultWidth. The document title and subject are d.tagID and d.date. The flags d.showQRCode, d.showDateAndTag, d.showEI and d.showIANZ decide what gets drawn, d.qrCode feeds DrawQRCode, and the file name comes from Util.SanitizeFileName(d.tagID). Nothing here is broken. The trouble is only that `d` tells a reader nothing. In a method this long, you have to scroll back to the declaration to know what `d` is, and it sits next to other short names like `g`, `x` and `logo`.

I'll rename the local to `definition`, which matches the field it is copied from. I thought about dropping the local and writing sticker.definition at every use. That would be longer at each of the dozen or so reads, and it would repeat the member access for no gain. Keeping a local with a clear name gets the readability without the noise. I'm leaving the other short names alone. `g` for an XGraphics is a common convention, and `x` and `logo` are geometry values that read fine in context. Renaming them too would make the change larger without improving much.

This is a pure rename of a local, so behaviour cannot change. The order of evaluation, the parse fallback, the drawing coordinates and the saved path all stay the same. The one thing to watch is that the new name does not shadow or clash with anything in scope. I'll check that no field or parameter called `definition` exists in the class, and that no use of `d` is left behind. The compiler would catch a missed `d` anyway. Since the name is local to the method, no other file needs to change.

No new test is really needed. If the method has any coverage, it should still produce a PDF whose title is the tag ID and whose subject is the date. The file should still be saved under the Stickers folder with the sanitized tag ID as its name, and the drawn elements should still follow the same flags.